Clients can only reach the server over raw TCP today. Browser and web clients cannot open a TCP socket, so they have no way to talk to the gate. We want clients to connect over a WebSocket on a port next to the outer one. The packets should be the same as on TCP (size, opcode, body) and go through the same sessions, dispatch and ping/pong handling. That way a web client behaves like a TCP one and the message handlers need no changes. A malformed message should close the session, just as a bad packet size does on TCP.

Today TChannel is the only kind of session connection and it stands alone as an IDisposable. It owns the SessionId property, the RemoteAddress, Start, Send, Flush and Dispose. Its Send also builds each packet inline. That means writing the size in PacketSizeLength bytes (2 or 4, little endian) with the opcode and body length, throwing if a 2-byte size would exceed ushort.MaxValue, then writing the 2-byte opcode and copying the body. Anything that holds a channel therefore holds a TChannel specifically, and the framing lives only inside it.

To add a WebSocket transport without duplicating session handling, I want a common abstract base, AChannel, that both TChannel and a new WChannel derive from. SessionId moves onto the base because it is plain state shared by both. RemoteAddress, Start, Send, Flush and Dispose become abstract overrides. Packing moves to a static Pack(sizeLength, opcode, body) on the base, so both transports produce byte-identical packets. The size check and the exception message stay exactly as they are. I prefer this to making WChannel wrap or imitate a TChannel, because the socket-level reading and sending differ completely. What is shared is only the interface and the framing. The type summary on TChannel then just points at AChannel for the packet layout.

TChannel's behaviour should not change. Send still returns early when disposed, still queues the packed bytes in pending, and still flushes now or at the next update. On the WebSocket side, one binary message carries everything flushed at once. The receiver splits it into packets with the configured size length, and a message that is not whole packets closes the session. Code that stores or looks up channels, probably in the network components and sessions, needs to refer to AChannel rather than TChannel, and I still need to check every place that does.

Tests should pin down three things. A client ping sent as a binary WebSocket message to the WebSocket port (outer port + 2) gets its pong back. A message cut inside a packet closes the session. The existing TCP tests should keep passing unchanged, which shows the refactor kept the framing identical.